The scene setup code wires up inspector fields and UI buttons through two helper homes. MenuKit holds SetField and UIButton, and SceneKit holds everything else. The store setup, like the others, should use the single shared scene helper class for these calls, so the helpers live in one place.

StoreSetup builds its buttons with SceneKit.Button. It then hands two of them to the script's private fields backBtn and homeBtn through MenuKit.SetField. Most helpers already sit in SceneKit, while MenuKit carries the reflection-based field setter and the UI button builder. SceneKit is now getting a SetField, which looks up an instance field, public or not, and assigns the value, plus UIButton. So the store calls move over to SceneKit.SetField with the same arguments. MainMenuSetup and LevelSelectSetup get the same treatment. Whether MenuKit can then be retired still needs a look across the other changed files.

Keeping the call shape identical means nothing changes at runtime. It also means the rename is the only thing that can go wrong. The edge case is a misspelled field name. GetField then returns null and SetValue throws. A test should build the store scene and assert that backBtn and homeBtn on the store script are non-null and are the created buttons.